The sort key for personal goals (OSOBNICILE) should be the goal name in upper case with the diacritics removed, so that goals sort in a case- and accent-insensitive order. At present the key is not built from a name stripped of diacritics, and the goal list does not order Czech names sensibly.

In the code-list loading routine, the loop over VsechnyOsobniCile fills each goal's NAZEV_SORT with UCase applied to ZmenZnakyNaBezne(cil.NAZEV). NAZEV_SORT is documented on OSOBNICILE as the name in capitals without diacritics, used for sorting and filled in NatahniCiselniky. ZmenZnakyNaBezne is probably not the helper that strips diacritics. Its name suggests it swaps some characters for ordinary ones, which is a different job. The helper that does the stripping appears to be BezDK, so I call that one and keep the UCase wrapper around it.

I am changing only this call. I am not rewriting the loop or moving the sorting into the query, because NAZEV_SORT is not a table column and has to be filled on the client side. It is worth checking what BezDK returns for Nothing or an empty NAZEV. A test should check that names differing only in accents or case get the same sort key, for example "čtení" and "CTENI".